Saving a capital social record fails when the code reads back the new record's ID, so the child records never get saved. Loading capital social rows, and the per-class rows, also crashes whenever a value, share quantity, authorization date, capital type, preferred class code or share quantity column is NULL in the database. NULL is a normal state for these optional fields. Saving should return the generated ID as an int so the dependent inserts can run. Reading should tolerate NULL columns and leave the matching properties unset instead of throwing.

The save method adds its parameters, including @NumeroSequenciaDocM and @CodigoTipoCapital, then calls Database.ExecuteScalar and casts the result straight to int as the new record's ID. The insert probably does not end with a SELECT. If so, ExecuteScalar returns null and the unboxing cast throws before the child inserts are reached. Even when a value does come back, an identity value from SQL Server is usually numeric or decimal rather than int, and an unboxing cast from a boxed decimal to int also fails. Either way the ID line is where the save breaks.

I plan to run the insert with ExecuteNonQuery. Then I point the wrapper at a new text command, "Select @@Identity", with CreateSqlStringCommand, run ExecuteScalar, and convert the result with int.Parse on its string form. That conversion accepts whatever numeric type the provider boxes, as long as the text holds a whole number, which an identity value does. I considered SCOPE_IDENTITY, which is the more precise choice. Here, though, the identity query runs as its own command, not in the same batch as the insert, so SCOPE_IDENTITY would likely return NULL. @@Identity is per connection and survives across batches. It has one catch: a trigger on the table that inserts into another identity table would change what it returns. I need to check whether the table has such a trigger.

This only works if the identity query runs on the same open connection as the insert. A comment in the method says the connection is closed before the child inserts run, and the finally block closes it again. I have to make sure the close comes after the identity query, not between the insert and it. I also need to confirm that CreateSqlStringCommand in the Database wrapper reuses the current connection rather than opening a fresh one. I can't assume that without reading it.

The read side has a separate, repeated bug. Every optional column is guarded with a check against null, but ADO.NET hands back DBNull.Value for a database NULL. The check therefore always passes, and decimal.Parse, long.Parse, int.Parse or DateTime.Parse then runs on an empty string and throws. The fix is to compare against DBNull.Value instead. The same pattern appears in the single-record loader, in both list loaders, and in the per-class loader for COD_CLAS_APRF and QTE_ACAO, so I apply it everywhere. I also correct the explanatory comment above the first block so it no longer describes the broken behaviour. The PRZ_ITGZ handling just uses ToString with no conversion that could fail, so I leave it as it is. The key columns NUM_SEQ_CPSC and NUM_SEQ_DOCM are parsed without any guard, which is fine since they should never be NULL.

With this change, a NULL column leaves the property at its default. I should check whether the properties are nullable, because callers may not be able to tell "unset" apart from zero or DateTime.MinValue. That is existing behaviour for absent values, so I won't change it here. DateTime.Parse still depends on the current culture, as the nearby comment notes. I'm not touching that.

Tests should save a capital social record and assert that the returned ID is a positive int matching the inserted row, and that the child records are saved against it. On the read side, I'd insert a row with every optional column NULL and load it through each loader: by key, both lists, and per class. Each load should succeed with the optional properties left at their defaults. A row with all columns populated should still map every value correctly.